The metadata byte reader exposes cryptic duplicate members, azl, bes and xb, alongside its readable ones. Callers, especially the signature classes, should use clear, descriptive names so the reader has one self-explanatory way to read positions, bytes and ECMA-335 compressed integers.

Right now the reader has a Position property, plus azl, which wraps the same position field. bes only forwards to ReadByte. The compressed-integer reader, which reads a first byte and returns it directly when the high bit is clear, exists only under the name xb. These aliases are there so the signature classes can call the short names. That doubles the surface and makes call sites unreadable. I prefer removing the aliases to keeping them as deprecated forwarders, because they add nothing and keeping both invites drift.

I will drop azl and bes and rename xb to ReadCompressedInteger, leaving its decoding logic untouched. Every caller of the old names, probably the signature parsing classes, needs to switch to Position, ReadByte and ReadCompressedInteger, and I still need to search the project to find them. Behaviour should be identical. A test should pin the one-, two- and four-byte compressed forms and check that the position advances by the matching byte count.